The client never picks up which skills a user has equipped, because the skill equip info request sends but ignores the response. Login user info also drops the server's escape-penalty end time. Both need to reach the local user state so the game can show equipped skills and apply the escape penalty.

Right now GetSkillEquipInfo calls Send with a null row handler, so PROTOCOL_SKILL_EQUIPINFO completes and reports success but nothing lands in Registry.User. I'll give it a handler that clears Registry.User.EquipSkillISN and then loops from 0 to rows.GetIndexLength(), adding each row's "isn" read as a long. Clearing first matters: a repeat call (a reconnect, for instance) would otherwise stack duplicates. An empty result set gives an empty list, which is right. Rebuilding the list fully is simpler than diffing it and matches a server snapshot. I still need to check that EquipSkillISN is a list-like collection that is never null.

In the user-info handler I also read "escape_penalty_end" with rows.GetDateTime into user.escapePenaltyEndTime. I should confirm that field exists on the user type and decide what a null column gives. Tests should pin down that the list exactly matches the rows after repeated calls, and that the penalty time is parsed.